Propeller thrust is computed against a fixed 3000 rpm ceiling rather than each propeller's configured maximum RPM. Any propeller set to a different maximum produces the wrong thrust fraction. Thrust should reach full value exactly at that propeller's own maximum RPM.

Right now ApplyThrust computes thrust as rpm*rpm/9000000 times the Ct curve evaluated at vel/maxVel, times maxThrust. The comment explains that 9000000 is 3000 squared, so the normalisation is hard-wired to 3000 rpm. The class has a maxRPM value, and the comment already says "maxRPM gives 1", so the intent is clearly to normalise by that field. The constant only matches when maxRPM happens to be 3000. Otherwise thrust is scaled wrong, too high for faster props and too low for slower ones.

I'll divide by maxRPM*maxRPM directly. I'm keeping the squared rpm law and the Ct and maxThrust factors as they are, and I'll reword the comment so it no longer mentions 3000. A maxRPM of zero would now divide by zero, so it's worth checking how maxRPM gets set. A test should confirm that thrust equals Ct times maxThrust at rpm = maxRPM for several maxRPM values, and a quarter of that at half of maxRPM.